Customer inbound queue entries for customers that already exist are never marked done. When an existing customer is pushed to the order service, or skipped because it is not pushed, its entry stays open and is picked up again on every sync. Only new customers get marked successful today. Every handled entry should end up marked successful. Also, product updates should not overwrite the service's price, code, tax and stock data, and inventory modification lookups should pass the last export time in UTC.

In the customer import, once the service returns the saved customer, the code sets QueueEntryStatus to InQueueSuccess and calls mapper.Save only inside the entity.Id == 0 block. So only newly created customers are written back. An existing customer that is pushed successfully keeps its old status. The branch that decides whether to push has no else at all, so a known customer that is not pushed is never touched. Both kinds stay open and come back on every run. I'll keep the id copy-back for new customers, move the status update and save out of the block so they run after any successful push, and add an else that marks a non-pushed existing customer successful without calling the service. Problem handling stays as it is. The test should queue a customer with an existing Id. Under the default master it should end with status 2 (probably InQueueSuccess), with no SaveCustomer in the service log. With SyncMaster.External it should be pushed and end with status 2.

Two smaller fixes go with this. When saving an existing product, the price, code, tax and stock fields should be nulled first so SaveProduct does not overwrite values the service owns. I still need to check that a clearing helper exists or write one. GetInventoryTransactionChangeList probably expects UTC, so lastexportDateAtServer should go through ToUniversalTime.